RegulationITA18 builds its area load item types (own weight, permanent structural, permanent non-structural at end of works and during construction, wind pressure, terrain thrust) with a mix of argument lists: some calls give only the name, description and spec, others add a trailing False. These calls need to match what LoadItemType's constructor now expects, and every item should state all of its creation values explicitly. The item types, their order in FLAreaItemTypes, their load combinations and the wind and terrain references must stay the same, so existing models and analyses behave as before.

In its item-type setup, RegulationITA18 creates six LoadItemType objects, each from two dictionary strings and an ItemSpecEnum value. The own, permanent structural, permanent non-structural and construction-phase items pass only those three arguments. The wind pressure and terrain thrust items pass a fourth argument, False. Each item is added to FLAreaItemTypes and given SetLoadCombination(Litem, 1, 1, 1, 1). The wind and terrain items are also kept in their own references, such as TerrainThrustType.

The calls are inconsistent, and they probably no longer fit the constructor. My understanding is that LoadItemType now takes a boolean and a numeric value after the spec, with no defaults I can rely on. That leaves the three-argument and four-argument forms behind. I still need to open LoadItemType and confirm the exact parameter order and types, and what the numeric parameter means, before I settle on values.

For the values, I keep what the code already implies. The wind and terrain calls pass False today, so False stays in that position for them. For the other four items I also pass False. I expect that matches what those items got when the argument was left out, but I should check that against the old default and not just assume it. For the new numeric argument I pass 0 everywhere, which I take to be the neutral value. If the constructor treats 0 as meaningful, that is the point to revisit.

Another option is to add overloads to LoadItemType that supply the missing arguments. That would leave this file untouched. I prefer explicit arguments. Each regulation then says exactly what it builds, and the same pattern is going into RegulationITA03, whose own, permanent structural and permanent non-structural items get False, 0 as well. Explicit values also make a wrong default show up in review. A hidden overload would not.

Several things must not move. The comment in this file says the object assigned to the wind and terrain references must be the same one added to the collection. Keeping the assign-then-add order around each constructor call preserves that. The factors stay 1, 1, 1, 1 for every item, because the reduced factors come from the destination rules in SetDestinations, as the comment explains. I also need to look for any other LoadItemType constructions in this regulation, in the same partial class, or in other regulations still using the short forms. Those would fail to compile against the new signature or pick up the wrong values.

A test should build the ITA18 item types and check four things. The collection holds the same items in the same order with the same spec values. Each item's boolean and numeric properties read False and 0. TerrainThrustType and the wind reference are the same instances found in FLAreaItemTypes. Each item's load combination is still all ones. The same checks should run for ITA03's three items, so a regression in either regulation is caught.